Two Algebra1 cases go wrong. For x/(-2)<3 the answer must be x>-6, because multiplying by the negative denominator has to flip the inequality. For x^(1/2)+x=6 the answer must be 4, and the solution must start by moving the x beside the radical to the right.

Inequations already have cases like "x<x+5" and "2x<2x". A bare negative denominator, as in "x/(-2)", is probably cleared by multiplying both sides without checking its sign, so the relation keeps its direction. I want the sign test where the denominator is cleared, so "<" becomes ">" and the result is "x>-6". A check that only looks for a leading minus on the numerator would miss this case.

For "x^(1/2)+x=6", the radical must be isolated before squaring. That means x moves across as its own step, "Move Term with Variable to Right", giving x^(1/2)=6-x. Squaring gives x^2-13x+36=0, with roots 4 and 9. Since 3+9 is not 6, 9 must be rejected and only "4" kept. The test asserts the result, plus that this step is heading 1 of the HTML. Related tests go in the companion test file for fraction products and sums, but they need their own look.